The list of known declaration types is cached once in a static and never reloaded. So tests, or library callers that set their own StartupPath, can end up with a stale list from another folder unless they reset private state by reflection. Each folder should get its own list.

Today the test fixture's constructor copies the HtmFile folder under Application.StartupPath. It then reaches into XmlSampleGenerator by reflection and nulls the private static danhSachToKhai, so the next read of DanhSachToKhai loads the list again from that folder. Dispose removes the run folder but leaves HtmFile behind. The cache is keyed on nothing, which is why this hack exists. Another fixture even fills the field by hand. Once the generator keys its cached list on the folder it was read from, and the import code asks for the list under its own StartupPath, the reflection reset becomes pointless and I can drop it.

Removing the reset raises cleanup. The copied HtmFile should no longer linger beside the host, because other fixtures might pick it up there. So Dispose should delete it too. A test should pin down two things: the list reads from the fixture's copy, and importing a known declaration code still finds its name without any private-field tampering.